The chapter 1 scene setup is missing several pieces. The quest text has no label to appear on. The lab's camera cannot be clicked, so the card key at step 13 can't be collected. Room C's computer panel doesn't respond. Room background sprites are also too narrow. Players need all of these to progress through chapter 1.

The scene builder loops over map.roomBG and wires each room's BG, sprite and uiCamera. It never sets the sprite width, so the room backgrounds probably render at a default size. I'll set rm.sprite.width to 2000 inside that loop. Past the loop, nothing attaches the UIManager's quest label. Nothing creates the lab CCTV either, under RoomPanel[5], and nothing creates room C's PC panel under RoomPanel[3]. So ShowQuestPanel has no quest field to fill, and the step-13 card key (item 1306) can't be reached.

I'll find UIManager and make a UILocalize "quest" child backed by a UILabel. The CCTV goes in through Build.Button with CCTVInLab, so its ClickCCTV handler is tappable. The PC panel goes in as a hidden UIPanel carrying RoomCBookCaseClose, since its Hide call drives the logic. The tests should pin down three things. The CCTV gives no item at state 12, then gives item 1306 and moves to 14 at state 13. The PC does nothing until WriteDiary is set, moves the state forward once, and holds it after that. The quest label shows guide_102.